The high-resolution timer divides elapsed counter ticks by the counter frequency, but each division first forces the frequency to unsigned 64-bit. That cast probably does not match the counter value's type, so the code fails to build or mixes signed and unsigned arithmetic. The elapsed-time calculations should divide using matching types.

Three places work out an elapsed value the same way. They read the counter with Win32.QueryPerformanceCounter into QuadValue, subtract a start mark (m_CurrentStart for the channel, or channel 0 for the base-relative case), and then divide by m_frequency cast to ulong. The result goes into m_LastCalcedValue or m_Total, and m_Number is incremented. The out parameter of QueryPerformanceCounter is probably a signed long. If so, dividing a long by a ulong is an ambiguous operator in C# and will not compile. Even if it did, an unsigned divisor does not belong with a signed tick difference.

The fix is to drop the cast and divide by m_frequency directly in all three places, so the types are consistent. I would rather do that than change QuadValue or the stored fields to unsigned. A tick difference can in principle be negative, and the surrounding fields still need a look to confirm they share m_frequency's type. The change does not touch the integer truncation of the division. A test should check that a known delay gives a plausible elapsed value on each of the three paths, and that the totals and counts still accumulate.